Several identifiers in the game engine are misspelled: the depth constants for floating animals and the background, a method that repairs an entity's creation position, and a couple of local variables. The misspellings make the code harder to search and read. They should be spelled correctly without changing any behaviour.

The constants class holds layer depths as public const floats. `DepthFloutingAnimal` is 0.94 and `DepthBackround` is 0.9999, and both are misspelled. Renaming them to `DepthFloatingAnimal` and `DepthBackground` keeps the values, so draw ordering does not change: floating animals stay in front of waves at 0.95 and the sea at 0.951, and the background stays just in front of `DepthBlank`. I rename them directly and leave no obsolete aliases, because the constants are probably only used inside this project. Every reference has to move with them: the gameplay screen's animal launch code and the background drawing calls in the three aspect-ratio branches.

In the same pass I fix `RepaireCreationPosition` to `RepairCreationPosition`, along with its callers in the gameplay screen and the entity component, and the locals `titleWidht` and `screentTilt`. A compiler build is the real test here, since any missed reference fails to compile. A search for the old spellings should come back empty, and render order should look unchanged.